Two things in the crystal-mission flow need to hold and be covered by tests.

First, when an achievement's pearls are still flying to the HUD and another reward lands meanwhile, such as the follow-on-Facebook reward, the HUD gem counter ends up higher than the player's real gems. The pearls get counted once by the sync and again when the flight ends. The HUD must always match the real total.

Second, the Evmevan crab's 72-hour offer, which starts with its skin, has to survive a restart. Its button should show the time left, and its buy must not unlock the crab unless it is paid.

The gem flight lives in ClaimAchievementGemEffect. When it finishes, it adds its whole gemAmount to DisplayedGems. That is right only if nothing else touched DisplayedGems during the flight. A follow reward, or a purchase, can sync DisplayedGems up to Gems while the sprites are still in the air. The flight's own add then counts the same pearls a second time, so the HUD overshoots.

I could stop other rewards from syncing while a flight runs. That would touch every reward path, though. It is simpler to make the flight add only what is still missing: Gems minus DisplayedGems, clamped between 0 and gemAmount. With the clamp, a flight that lands after a sync adds nothing. Without a sync, it still adds exactly its own amount. The lower bound also keeps a negative gap from pulling the HUD down.

For the test, TwoQuickAchievementClaimsBothReachTheHud needs a third claimable ads achievement. I am probably going to start it from Progress 25 and Completed 3 so that one more claim stays open after the first two. The extended test claims once more, leaves the popup with Escape, and taps the Facebook follow button while the pearls fly. After the wait, both Gems and the playerGemText2 HUD text must read 40. The existing assertions at 20 must still hold.

For the crab offer, the idol-quest test already unlocks the CNY2019 skin. It should move the offer's start back 1.5 hours with SetEvmevanCrabOfferDate and then restart with keepData. After that, clicking evmevanCrabOfferButton must open the popup with a timeText starting at "70:". Pressing its buyButton must leave the EvmevanCrab slot locked, because no payment is made. I still need to look at how the offer date is saved and reloaded, and at how the popup computes the time left, in case either needs work. The test should also assert that Driver.Exceptions is empty.